When creating a new category folder from the nomenclature form's modal, a failure while saving goes unreported. The user gets no message explaining it. The save should report the failure with an error toast, the way the main Save already does, and leave the modal open with its fields intact so the user can retry.

Right now the category-creation handler builds a category object, taking ParentId only when newCategoryParentId has a value greater than zero. It then awaits NomenclatureService.SaveCategoryAsync with no try/catch. A comment there even says this differs from Save. If the service throws, the exception escapes the handler. The modal stays open with its fields unchanged, but the user sees no explanation, and the unhandled exception probably surfaces as a generic framework error. So the missing piece is feedback, not state handling.

I'll wrap only the SaveCategoryAsync call. In the catch I'll call Toast.ShowError with "Помилка збереження:" plus ex.Message and the "Помилка" title, then return early. That early return skips the success toast and the category reload, which keeps the modal open and its fields as they were. I'll update the comment to match. A test should check two things. When the service throws, the user gets an error toast, no success toast appears, and no reload happens. When the save succeeds, the existing flow is unchanged.